Every caller that opens the report database has to rebuild its location by combining the settings folder with the bare file name, and the tests repeat that too. The database location should be available as one ready-made full path, so callers cannot build it inconsistently.

Right now `Report` exposes only the bare name `DatabaseFileName` ("Report.db"). `AddFiles` joins it with `AppSettings.FolderPath` through `Path.Combine`. The test helper `ReadRows` does the same join itself. So the rule that the database lives in the settings folder is duplicated, and any reader could forget the folder or use a different one. I want `Report` to expose the complete path instead, so there is one definition of where the database is.

I'll make it a static expression-bodied property rather than a const or a static readonly field. A const cannot hold a computed path. A field would capture `AppSettings.FolderPath` once at type initialization, and I'd have to check whether that folder can change at runtime or in tests. Computing it on each access keeps the current behaviour of `AddFiles`, which reads the folder at call time.

Dropping the old constant means the tests' `ReadRows` must switch to the new property. I should also search for any other uses of the old name. A test should confirm that rows written by `AddFiles` are read back from the same path.